When a health buff is removed after the hero has taken damage, the hero's current health drops by the buff's full amount, so a wounded hero is punished twice. Removing a buff, including removal by name, should only clamp current health down to the new maximum, and should leave health that is already below that maximum unchanged.

Right now, removing a prop whose health entry is non-zero subtracts that entry straight from ageProp's health. After that it floors the value at 1 and refreshes checkBackAgeProp. That is fine at full health, since full health minus the buff lands on the new maximum of 2000. A hero wounded to 1000, though, loses the buff's value again and can drop far below what the wound left. What I want is to clamp instead: the current health becomes the smaller of itself and getFinalProp for rpHealth, read after the buff is gone. I keep the floor at 1 and the checkBackAgeProp update as they are. I still need to confirm that getFinalProp already reflects the removal at that point.

The test in BattleSceneTests should pin both paths. The existing remove-by-object check stays at 2000. I also add the buff back, set health to 1000, remove it by the name "blessing", and expect health to stay at 1000. Removal by name probably goes through the same code, but that still needs a look.